Each command and tool class registers its shortcut, checked state and run handler under its own differently named base methods. This makes commands hard to read, review and extend. Every command should use one consistent set of names for its shortcut, its checked state and the handler that runs it.

RightViewSwitcher registers its key combination through SetHotKey. Its work lives in an OnLoad override marked with [Flag(1)], and it marks itself with SetActive(true) before it sets the gumball mode, scale and direction ahead of LoadView. The other commands do the same jobs under different names. OnShown, Execute, ExecuteAction, OnClick, OnExecuted and OnActivate all serve as the run handler, and the setters carry assorted names, some of them unclear. I am standardising on SetShortcut, OnExecute and SetChecked, which match the names the other command classes now take.

Here the renames must be exact. The OnExecute override has to call base.OnExecute, or the base handling is skipped. The [Flag(1)] attribute and the order of the body stay as they are, so ResetSettings still runs before the state is set and LoadView still sees the new values. The base class probably exposes these members now, but that still needs a check. A test should pin down that running the command applies the same shortcut flags, sets the checked state, and sets GumballMode.ZX before the view loads.